Three problems in the input and warning dialogs. When a numeric input dialog is pre-filled with a value, the number is formatted in invariant culture, so Norwegian users see a period where a decimal comma is expected, and the text may not read back correctly. The warning dialog shows only a message, so callers asking the user to confirm a risky action get no real way to cancel. And a double-input dialog that allows an empty value still rejects empty text with "Du må skrive inn en tekst!". All three should behave as users expect.

The setters for the double and nullable double values write into _inputField with CultureInfo.InvariantCulture. I haven't yet checked what the getters and the double check on confirm parse with, but they probably use the current culture, since the user types with a decimal comma. Invariant output would then show "1.5" where the user expects "1,5", and it might not round-trip. Switching both setters to CultureInfo.CurrentCulture lines display up with user input. The nullable setter still writes an empty string when there is no value.

Both ShowWarningDialog overloads return bool?, which suggests callers want a yes/no answer. With DialogType.Message there is nothing to cancel, so I'll use DialogType.OkCancel in both. I still need to look at existing callers to see whether any of them relied on a single-button warning. A caller that ignores the result keeps working, but users will now see a Cancel button.

The empty-value bug is in the confirm path. For InputDouble with AllowNullValue, blank or whitespace text already skips the number check. But the later CheckText test still rejects zero-length text, because CheckText is true for all three input types. Whitespace-only text gets through because its length is at least one, so the bug only hits truly empty text. Rather than changing CheckText for the whole type, I'll exempt the case where AllowNullValue is set and the type is InputDouble. Other input types, and InputDouble without AllowNullValue, keep the current rule, and I'll fix the comment to say empty text is accepted. Tests should cover: an empty nullable double input is accepted and gives a null value, an empty non-nullable input still shows the message, a value set under a comma-decimal culture appears with a comma, and the warning dialog returns false when cancelled.